ISerialService cannot be hosted or consumed as a WCF service. The interface is not marked as a service contract. Two of its overloaded members, QueryUseAbleSerial and BillHaveSerial, would also be published under the same operation names as their sibling overloads. The contract should load cleanly, with every overload reachable remotely under its own operation name.

At the moment ISerialService has no ServiceContract attribute. That means its OperationContract members never form a usable contract. QueryUseAbleSerial has an overload taking an extra isExcdSavedSerials flag, and BillHaveSerial has an overload taking a BusinessInfo and a list of bill ids. Each of these is tagged with a bare OperationContract. WCF uses the method name as the operation name by default, so the overloads would collide and the contract would fail to build once the attribute is in place.

WCF cannot tell overloads apart, so renaming the methods is one option, but it would break in-process callers. I prefer to leave the C# names alone and give the second overloads explicit names: QueryUseAbleSerialExcludeSaved and BillHaveSerialBatch. The related contract files handle their overloads the same way. The first overloads keep their default names so existing remote callers are not affected. Other overloads in this interface still need a check for the same clash. A test should build a ContractDescription for ISerialService and assert that every operation name is distinct.